The UI tests check a warning by clicking a button and then asserting that the last recorded message box text matches. That is fragile. A box left over from earlier, or one raised late by background work, can make the check pass or fail for the wrong reason. The tests should instead check which message boxes a given action itself brought up, and then look only at those texts.

Today the fixture keeps every answered message box text in a public Shown list, and ShownTexts() returns a locked copy of it. The tests in this file call _app.Click and then Assert.Equal on ShownTexts().Last(). That only proves the newest box in the whole session says the expected thing. It does not prove the click raised it. Some of the tested flows involve background workers, and those can also show boxes, so a box shown just before the click, or one arriving just after, can shift what Last() returns. The Run helper already avoids this by counting the list before the click and skipping that many entries. I want to turn that idea into a shared helper.

So I'm making the list private and adding three members. Mark gives the current count. ShownSince(mark) returns the texts after that point, under the lock. Shown(action) takes a mark, runs the action and returns what came after. In this file, the title/content warning, the emoji "please enter username!" check and the "are you sure del?" confirm each wrap their click in Shown and use Assert.Contains. Contains fits better than Equal here, because something unrelated may pop up during the click. Where a test must wait on asynchronous output, as in the account and send tests, taking a mark before the click and polling ShownSince(mark) works better than a wrapped action. Every caller of ShownTexts and the old public field needs updating, and Run should use the mark too.